After a reference is assigned successfully, the button to search for the 45° reference on the first page stays disabled while its sibling buttons are re-enabled. Also, when the live-image capture loop stops because of a device error, other code is not told the run was cancelled. Both should behave consistently.

In both handlers that finish with ErrorCode == 0, a chained assignment re-enables btn1_03_Ref0zuweisen, btn1_03_Ref45zuweisen, btn1_03_0gradReferenzSuchen and btn3_05_45gradReferenzSuchen. btn1_03_45gradReferenzSuchen is missing from that chain, so it stays disabled after the operation succeeds. I'll add it to the same chain in both handlers rather than adding a separate statement, so the set of buttons stays in one place. Other code that disables these buttons probably also needs a look to check it uses the same set.

In the capture loop, after UCGerade_IF5 the loop breaks when ErrorCode != 0 or Abbrechen is set. Only a user cancel leaves Abbrechen true. An error break leaves it false, so code after the loop probably treats the run as finished normally. Setting Abbrechen = true before the break makes both exits look the same. A test should check that the 45° search button is enabled after success, and that a forced nonzero ErrorCode ends the loop with Abbrechen true.